When messages are handled as a batch, callers waiting on an individual message are never told what happened. A failure in the batch handler never reaches their exception hooks, and success never fires their completion hooks. Batch senders should hear about the outcome the same way single-message senders do.

Right now the batch path checks that no message in `messages` has a `CallbackReturnType`, and throws if one does. It then awaits `registration.Function` on the array of payloads. Any exception from the validation or from the handler just propagates. A message's `OnException` is never called, and its `Callback` is never called on success either. Anyone waiting on a per-message hook for a batched message is probably left hanging.

I'll wrap both the validation loop and the handler call in one try/catch. On failure I call `OnException` for every message in the batch and then rethrow, so the outer processing still sees the error as before. After success, I call `Callback` with null for each message. That is fine because batch messages are never allowed a return type.

Including the validation throw inside the try matters. A rejected batch should also notify every message, not only a handler failure.

Tests should check three things. Every message's `OnException` gets the same exception when the handler throws, and it is still rethrown. `Callback` fires once per message on success. A message carrying a `CallbackReturnType` triggers `OnException` on all messages.